The test scene builder creates the tutorial's trigger collider in a way that probably breaks when the tutorial controller's Awake runs. The trigger's EventCollider2D should find its CircleCollider2D already wired up, as it would be in a real scene, so tutorial behaviour under test matches production.

Right now the builder takes the "Trigger" child's CircleCollider2D, adds an EventCollider2D to that GameObject, and only then sets isTrigger through GetComponent. EventCollider2D has a "myCollider" field that the builder never fills. A scene would hold that reference serialized, so it would already be there before the tutorial controller's Awake. The built scene leaves it empty, and the controller, or EventCollider2D itself, probably reaches through it and fails or misbehaves. I still need to check exactly where myCollider is read.

The fix is to keep the CircleCollider2D in a local and set isTrigger on it directly. Then I add the EventCollider2D and set myCollider to that collider through Fields.Set, the same way the builder fills every other serialized field. I could make EventCollider2D look up its collider lazily instead, but that changes runtime code just to suit the test setup. Mirroring the serialized state keeps production untouched. A test should check that the trigger's myCollider is the child's CircleCollider2D, that isTrigger is true, and that the controller's trigger field points to this EventCollider2D.